The creation date written into the invoice header (crdate0) is built from the date picker using an unqualified Day call, which can bind to something other than the Visual Basic date function. The form needs to build cleanly and produce a reliable year-month-day string.

Today crdate0 is assembled as the year, then the month padded with "00", then Day(DatePicker.Value) padded the same way. Year, Month and Format bind to the Visual Basic runtime functions. The name Day, though, probably collides with some other member or type in scope for custForm, so the compiler may reject the call or resolve it wrongly. I still need to check exactly what it clashes with. The same kind of clash shows up with Right inside a form, where Control.Right shadows the string function. That is why the supplier-number padding elsewhere needs the same treatment.

The smallest fix is to fully qualify the call as Microsoft.VisualBasic.Day. I prefer that over switching to DatePicker.Value.Day because it keeps the expression identical in style and behaviour, and the padding with Format and "00" stays the same.

The time0 string is left as it is: hour and minute are still not zero-padded, so 9:05 is stored as "9:5".

A test driving the form on the UI thread should pin down that a picker date such as the fifth of a month yields an eight-character crdate0 ending in "05".